The annual tax (A19) on the 1721-A1 e-SPT export is too low for an employee with more than one month in the tax year. For Ani, January and February alike, February's run reports 570,000 because only February's taxable income is annualised and January's regular income is left out. A19 should annualise the current taxable income together with the regular income of earlier months of the tax year. A23 (A19 less A22) would then be correct, so the reported tax underpayment is no longer understated.

Today the annual tax that feeds A19 comes from February's run alone. It annualises that month's taxable income of 10,900,000 over the two months worked, which gives 65,400,000. After the 54,000,000 PTKP, 5% of the rest is 570,000, and A23 ends up at 114,000. That ignores the 11,400,000 of regular income Ani already earned in January. The run probably has that amount available as the previous regular income of the tax year, since another test now expects a "PRI" amount on the payroll data, but it is not added before annualising. I want February's base to be 10,900,000 plus January's 11,400,000, annualised over two months, which is 133,800,000. After PTKP, 60,000,000 falls in the 5% bracket and 19,800,000 in the 15% bracket, for 5,970,000. A23 then becomes 5,514,000.

The progressive brackets matter here. Once the previous income is included, the base moves past the first bracket, so the test has to check the bracketed amount and not a flat 5%. I am leaving the other columns alone: A9 stays 22,800,000, A13 1,000,000, A14 21,800,000, A17 54,000,000 and A22 456,000. January's own annual tax stays 5,520,000. The first month of a year has no earlier income and should behave as before. I still need to check how employees hired in an earlier year get their months counted. The ESPT test should pin A19 and A23 for Ani's row and keep the header fields and Budi's row as they are.